Waves spawn wrongly. If a wave's first enemy is killed before the next one has spawned, the scene briefly has no enemies, and the next wave starts on top of the current one. Several waves can also come in at once. Each wave should finish spawning its enemies before the game starts waiting for the field to clear, and only then should one next wave begin.

Right now `Update` calls `StartCoroutine(Waves())` on every frame. By its comment, each of those coroutines waits until no `Enemy` is left in the scene. So at any moment a pile of waiting coroutines builds up, and they all fire the moment the field is empty. That includes the gap inside a wave, while `SpawnWave` is still yielding `timeBetweenEnemySpawns` between instantiations and the player has already killed everything spawned so far. I want exactly one pending wave coroutine, and it should start only once the current wave has put its last enemy in.

I'll keep a `waveSpawning` bool. `Update` starts `Waves` only when the bool is false, and sets it true right away. `SpawnWave` keeps it true while it still has enemies to place: it sets it to `wave.Count > 0` on entry and to `i < wave.Count - 1` after each `Instantiate`. So the bool drops exactly after the last enemy, even before the final wait. An empty wave clears it at once. Because `Update` sets the bool before `Waves` runs, the wait phase is also covered, and no second coroutine piles up behind it. A test should kill wave 6's first enemy before its second spawns, then check that the second still arrives and is the only enemy present.